The shared enum definitions in the engine are being consolidated: duplicate or stale enums are being dropped, the `EcEni` namespace import is going away, and some types are moving namespaces. This file still refers to the old names, namely the "undefined" member of the object dictionary data type enum and an unqualified transition enum. Once the cleanup lands it will no longer build. It needs to compile against the consolidated types while keeping its current behaviour, so that OD entry min/max conversion and init command transition copying work as they do now.

In this file, when an ENI object dictionary entry becomes a sub entry, `MinValue` and `MaxValue` are converted only if the entry's `MinValue.Type` is not `EcEniOdDataType.EUndefined`; otherwise they are set to null. Separately, when an init command is copied either way between the ENI model and the XML side, each transition is iterated as `ETransition` and cast to `EcTransitionType`. Both rely on names that the enum cleanup takes away. The consolidated data type enum has no "undefined" member and uses `EUnknown` as its "no type" value. The bare `ETransition` probably resolved through the `EcEni` import that is being dropped, and the transition type now belongs to `EcEniSlaveInitCmd`.

The narrowest fix is to change the references and leave the logic alone. I compare against `EcEniOdDataType.EUnknown` and qualify the loop variable as `EcEniSlaveInitCmd.ETransition` in both copy directions. I could restore a shared top-level alias or add a `using` back, but that would undo the point of the consolidation. Qualifying the type also shows where the transition values come from. I also notice that `MaxValue` is gated on `MinValue.Type` rather than its own type. That deserves a separate look, and I am not changing it as part of this rename.

The cast to `EcTransitionType` only keeps its meaning if the member order of `EcEniSlaveInitCmd.ETransition` matches the order of `EcTransitionType`, and that still needs checking. I also need to confirm that an absent min value really deserializes to `EUnknown` and not to some other default. Tests should check that an OD entry without min/max gives null for both. They should also check that a round trip of an init command keeps every transition value unchanged.